Comments in the process code still carry issue-tracker references such as "fix for 81545" and "PCKIT-6"/"PCKIT-7" start and end markers. They mean nothing to someone reading the code and clutter it. The comments should describe what the code does, without tracker numbers, and behaviour must not change.

In this file the only such reference sits on the block that corrects results for the 96 well shuttle with the RMO version. That block checks that Result.pulse, data1 and data2 are non-null and then loops over data1, doing what the comment calls a value transfer. The comment explains that purpose well, but its "fix for 81545:" prefix points at a ticket a reader probably cannot look up. I keep the explanation and drop only the prefix. I do not touch any code, because the null checks and the loop are not part of this task.

The companion process file needs the same cleanup. There the "PCKIT-6" comment becomes a plain note about debug logging of the experiment ids, and the bare "PCKIT-6 end" marker and both "PCKIT-7" markers go away entirely. The surrounding comments already explain the file name and error-clearing steps, so nothing is lost. Since only comments change, the build output is identical and no new test is needed. Existing tests should still pass as they are.